The victory and loot code in FightingManager is hard to read and partly misleading. Local variables have unclear or misspelled names, such as `dorpItems`, `yiyu` and `tempI`, so a reader cannot tell what they hold. Two comments also describe the logic wrongly. The `LevelUp` summary says the first statement of the switch decides readiness. The battle-log comment gives the wrong reason the newest entry comes first. I want names that say what each value is and comments that match what the code does. Game behaviour, loot text, experience amounts and log order must not change.

Today the victory section builds a loot string in a local called `dorpItems`. It starts as "_" and each item in `isDropItems` adds "【name】X1_" as it is added to the bag. The string goes at the front of `fightingInfor` when `isFighting` is set and at the front of `fightingInforJy` when `isFightJy` is set. After that the list is cleared. The experience step computes a factor `yiyu` from `playerData.ProNums[20]` as a percentage and casts `enemysExp * yiyu` to int into `tempI`. That value is added to `playerData.exp` and printed in both logs. The code is correct, but the names hide the meaning. `dorpItems` is a misspelling, and it holds display text, not items. `yiyu` and `tempI` say nothing at all.

I rename the three locals to `dropText`, `expUp` and `gotExp`. `dropText` makes clear it is the formatted loot line rather than a collection. That matters because `isDropItems` right next to it really is a list. `expUp` matches the "percentage bonus on experience" comment. `gotExp` is the amount actually granted after the bonus and the truncation. I keep every use in step, including both `ToString()` calls in the two victory messages. Otherwise the build breaks or, worse, a stale name happens to resolve to something else. All three are method locals, so nothing outside the method can depend on them. The comment about `Invoke` finding a method by its string name is a reminder that method names must stay untouched. I rename no methods here.

Two comments are wrong, not just awkward. The `LevelUp` summary says only the first statement of the switch decides readiness. What actually holds is that only the case for the current level can set `levelUpReady`, which is why it has to start false on each call. I reword it to say that. I keep the conclusion about resetting the flag, because that is the part a maintainer must not break. In the battle log, the comment claims the newest entry is first because lines carry the 【fightTurn】 prefix. The prefix is only a label. Ordering comes from each new line being placed in front of the existing text, so the comment should say the line goes in front and carries that prefix.

I considered pulling the duplicated log-writing for the normal and Jy paths into a helper, since the log-writing lines in the two branches differ only in the target text and slider. I hold off. This pass is meant to be purely a readability cleanup with no change in behaviour. The Jy branch also carries its own elite-mode bookkeeping that a shared helper would have to work around. Sibling parts of FightingManager get the same treatment, with names like `cost`, `nameIndex` and `isInBag`, so keeping to renames and comment fixes stays consistent.

The edge cases I watch are the ones the rename could disturb if done carelessly. Both `isFighting` and `isFightJy` may be checked in sequence, so both log writes must use the new name. The loot string must keep its leading "_" and per-item "X1_" suffix exactly. The int truncation of the experience must stay: `(int)(enemysExp * expUp)`, not a rounding call. `isDropItems.Clear()` stays after the loop so loot is not granted twice.

A test for this is really a regression check. With `ProNums[20]` at 20 and 500 enemy experience, the player gains 600, and the log reads "获得[600点]历练值". Two dropped items produce "_【a】X1_【b】X1_" in the yellow loot line and land in the bag once. A second victory with no drops adds no loot line. Successive log entries still appear newest-first with their turn prefix.